The AI car script is hard to read in a few places. In the forward-obstacle check, the direction and dot-product locals have cryptic numbered names that say nothing about which target they refer to: other AI cars, the player, or the player's cars. The movement line multiplies by a redundant 1f. The waypoint turn logic fetches the WaypointInfo component again when it already holds a reference. I want these spots tidied so the code reads plainly and is easier to maintain, with no change at all to how the cars drive, detect obstacles, or turn.

The coroutine that looks for obstacles ahead makes three passes. It loops over AIcars, checks GM.PlayerGameObject, then loops over GM.PM.PlayerCars. Each pass normalizes the vector from this car to the target, dots it with transform.forward, and flags a collision when the dot is above 0.7f and the distance is under 10. The locals are named toTargetn, nnm, toTargetn2, nnm2, toTargetn3 and nnm3. The trailing digits only tell you the order, not what is being measured. I plan to name them after their target: ToCar/CarDot, ToPlayer/PlayerDot and ToPlayerCar/PlayerCarDot. That matches the PascalCase already used for FoundCollision and CollisionDetected.

I prefer separate descriptive names over reusing one pair of variables across the three passes. The two loop sets are scoped to their own loop blocks and the player set to the coroutine body, so reuse would work. Distinct names still make the intent of each block obvious and avoid a reader wondering whether a value carries over. Folding the three passes into one helper is also possible, but that is a structural change, and the yield return null between the player check and the player-car loop would need care. I'm keeping this purely cosmetic.

The movement call multiplies by 1f * CurrentSpeed * Time.deltaTime. The factor 1f does nothing, so I drop it; the translation is numerically the same. In the waypoint trigger, the code already tests WPInfo.AngleToTurn. The fallback branch still calls other.GetComponent<WaypointInfo>() to reach CalculateDegrees. I'll call it on WPInfo instead. Before I do, I need to confirm that WPInfo is the WaypointInfo component on that same other collider. That looks likely, since the branch sits right under the WPInfo.AngleToTurn check, but it has to be true for behaviour to stay unchanged. If it holds, I also save one GetComponent lookup per trigger that reaches the fallback branch.

Edge cases are few. Renaming locals cannot shadow anything, because each new name lives only inside its loop or its section of the coroutine. I should check that no field already uses names like ToPlayer or CarDot, which would make a local hide it confusingly. The thresholds 0.7f and 10, the break statements, and the flag assignments all stay exactly as they are. No other file has to change, because everything touched is local to methods in this class.

A test, or a manual play check, should confirm nothing changed. An AI car should stop when another enabled AI car, the player, or one of the player's cars is within 10 units and roughly within 45 degrees ahead. It should move at MaxSpeed per second when the path is clear. At waypoints it should take the same turn, whether the angle comes from AngleToTurn or from CalculateDegrees when AngleToTurn is -1000.